The CSV export crashes when a space's boundary has no polygon data. Sometimes the connection coordinates are null, or their polygon or point array is missing. The wall-row and second area-row code then throws a null reference, and the whole export fails. These spaces should export with an overlap area of zero instead of aborting.

Separately, the footing row writes the wrong field widths for columns 44 through 47, the pile-head extra-pour demolition fields. The widths for classification, quantity, length and height are shifted. Those columns should use the widths that match their meaning so the fixed-width output lines up.

In the wall-row path, the code calls getAreaSizeSpaceWallOverlapPoly with connectionCordinates.CordinatesPoly and connectionCordinates.Depth, with no checks. It then reads connectionCordinates.CordinatesPoly.PointAry[1].Arc to decide whether the wall outline size replaces the overlap area. Any of three things can be null: connectionCordinates itself, its CordinatesPoly, or the PointAry on the polygon. In each case the call or the arc check dereferences null and the export stops. The later branch tests cordinatesNo == 0 or retVal.OverLapPoly == null, but execution never gets that far when the boundary is missing.

I compute a single hasBoundaryPoly flag covering all three null conditions. When it is false, I skip the overlap call, take the default of the result struct, and set spaceAreaSizeSub to 0. The arc check gets the same guard. The beam-clipping branch gets !hasBoundaryPoly as well, so the code takes the "only convert to square metres" path instead of reading retVal.OverLapPoly. That last part matters because retVal is a default value in that case. If retGetAreaSizeSpaceWallOverlapPoly is a struct, as default(...) suggests, OverLapPoly would probably be null anyway. I still want the guard to say the reason outright rather than depend on that.

An early continue or return for boundary-less spaces might look simpler. I avoid it because the row still needs to be written with its other fields. The zero-area path already exists and handles the unit conversion, so falling into it keeps the output row count unchanged.

The second area row at around line 576 uses only OverlapPolyAreaSize, with no arc substitution and no beam deduction. There I wrap the call in the same null check and leave spaceAreaSize at its 0.0 initial value otherwise. One edge case stays open: a PointAry with fewer than two points would still fail on the [1] index in the wall row. I am not changing that here. The task concerns missing data, not short polygons, and I would want to know whether such input actually occurs before deciding what a single-point boundary should mean. I should also check whether getAreaSizeSpaceWallOverlapPoly itself tolerates a null Depth or an empty polygon. That is probably worth a look, but it is outside this fix.

In the footing row, the widths for columns 44–47 are 10, 2, 10, 15. Each one sits one position off from the field it formats. A classification should be the 2-wide field, the quantity 10, the length 15, and the height 10. That pattern matches the neighbouring repeated-survey columns 41–43, which use 2, 10, 15. I change only the width arguments. The property indices 32–35 stay the same, as do columns 48 and 49 after them. No other code reads these widths, since connectCsvTextString takes them inline.

For tests, I would export one space each with a null connectionCordinates, a null CordinatesPoly, and a null PointAry. Each should produce a row with a zero area in both the wall and second area outputs, with no exception. A normal polygon with the arc flag on point 1 should still use the outline size. For footings, a test should check that fields 44–47 come out padded to 2, 10, 15 and 10 characters.